Attribute classes set their default value and whether they inherit from the parent through two base-class members with unclear names. Anyone writing or reviewing an attribute such as the hyphenation character count or the true/false flag attribute has to guess what those assignments mean, and the doc comments repeat the unclear names. Both concepts should have descriptive names across every attribute class, with the same defaults and inheritance behaviour as today.

Today each attribute constructor assigns `n1DAC`, and many also assign `n2F66`, on `AttributeBase`. `HyphenationCharacterCountAttribute` sets `n1DAC` to an integer value of 2 and `n2F66` to true. `FlagAttribute` sets `n2F66` from `exchangeWithParent` and picks `n1DAC` from the "true" or "false" keyword according to `useValue`. From these uses, `n1DAC` is the initial value and `n2F66` is the inherited flag. The first summary even says "n2F66 is set", which tells a reader nothing. I rename them to `InitialValue` and `Inherited` on the base class and use those names in every subclass constructor and doc comment. I leave `n2F0C` in the comment alone because it is outside this rename. The other option the code suggests is adding readable properties that wrap the old fields, but then two names would exist for one concept, so renaming the members directly is cleaner.

`new IntegerValue(2)` also has to keep resolving. I add a local `using IntegerValue = Dalronia.Xml.Attributes.IntegerAttribute` alias in this file and in the other files that rely on the short name. That is probably because the type now lives under that name. The alias keeps call sites unchanged.

The change is wide: every `AttributeBase` subclass that sets these members needs updating, including sibling axis, line height, rotation, paragraph alignment and the length defaults. I still need to check for any reads of the old members outside constructors. Tests should confirm that the hyphenation count still defaults to 2 and is inherited. For `FlagAttribute`, they should check that the default keyword follows `useValue` and that `Inherited` follows `exchangeWithParent`.